The centre surface code no longer builds against the current state-variable ID definitions. Several IDs it refers to have been renamed there, among them the automation preview and default mode entries, the command/show IDs and the hardware keypad event IDs. Every reference in the surface code needs to use the current names, with each state value and handler still bound to the same control. Until then the project cannot build and nothing on the surface can be tested.

In this file the map-building code uses StateVariableIDs.CentreSurfaceDeviceIDs.AutoMationPreviewModeButton and AutoMationDefaultModeButton in two places. One is the SvMap.Add calls that bind AutoMationPreviewModeSv and AutoMationDefaultModeSv. The other is the svFunctionMap indexer assignments that link AutoMationPreviewMode_Function and AutoMationDefaultMode_Function. The shared ID definitions now probably call these entries AutoMationPreviewMode and AutoMationDefaultMode, which would explain the build failure. The fix I want is to point all four references at the current names. I don't want to add aliases on the ID side, because that would leave two names for one value.

The pairing has to stay the same: the preview state value and handler stay with the preview ID, and the default ones with the default ID. The comment says the choice between the two modes happens in the handlers, so the map should not merge them. The neighbouring VcaSetupMode and DcaSetupMode lines are not touched. The same kind of rename is needed elsewhere in the project. That includes the show activate, rename, delete and new IDs, the cue-list project command and the surface-lock command, the ExtraBtm_Flip02 automation ID, and the hardware Update/Numpad event IDs. I still need to search for any remaining old names. A test should check two things. Each new ID should resolve to the right state value in SvMap. Sending each ID should call the matching handler and not the other mode's handler.